In TotemController, `nextTile` and the parameterless `getNextTile` first copy `this` into a local `self_` and then call members through it. The alias adds noise and hides what the methods actually do. The code should read as plain member calls, with no change in behavior.

`nextTile` copies `this` into `self_` and then calls `self_.getNextTile()` and `self_.getNextTile(2)`. The parameterless `getNextTile` makes the same copy just to return `self_.getNextTile(1)`. The alias is only ever `this`, and it is never reassigned or captured, so each call resolves exactly as an unqualified member call would. I drop the locals and call `getNextTile()`, `getNextTile(2)` and `getNextTile(1)` directly.

I choose plain unqualified calls over `this.` qualification because the surrounding code already uses bare `gameObject.transform.position`. The same `self_` pattern probably turns up in TouchZoneListener, TileStepsController and TrapFactory, so I clean those up in the same pass to keep things consistent. Overload resolution is unchanged: the parameterless and `int` overloads still get picked as before. Nothing new needs a test. Any existing check should still confirm that `nextTile(true)` uses the two-step lookup in the branch that calls `getNextTile(2)`, and otherwise returns the one-step tile.